The packing wizard currently refuses to pack unless the archive file already exists at the chosen path. That is backwards, since packing is what creates the archive. The user should be stopped only when the archive location is left blank. Also, in the locator-file flow, a failure while building the packet currently escapes validation. Instead it should appear as an error on the archive path field, and the wizard should stay on that page.

Right now ValidateWizardPage5 checks File.Exists on archiveFileLocationTextBox.Text and reports "Archive file not found." when there is no file there. Because this page is what produces the archive, that check blocks the normal case of writing a new archive. The correct precondition is that a location has been entered. I'm changing the check to string.IsNullOrEmpty and the message to "Archive file location cannot be blank.", and updating the summary and inline comment to match. Whitespace-only input still gets past this check. Whether the packing step then rejects a bad path cleanly still needs a look.

In ValidateWizardPage2Alt, CreateProjectPacket runs unguarded once the path is non-blank. An exception there currently goes up to whatever handles the page change. I'm wrapping the call in a try/catch and sending exception.Message to dxErrorProvider1 on the archive textbox. The method already returns !HasErrors, so a failure keeps the wizard on the page without any further change. Putting the error on the field, rather than showing a separate message box, matches how this method already reports a blank path. Tests should confirm three things: page 5 accepts a path to a file that does not yet exist; it rejects an empty location with the new message; and a throwing CreateProjectPacket makes page 2 alt return false and shows the exception text on the field.